The library's shared enums cannot describe PIN pad devices or a payment flow. A PIN pad cannot be identified as a device type, a "get payment" operation cannot be requested, and there is no way to report payment-terminal events such as host authorization, signature capture or card-state changes, or the outcome of a signature check. Validation modes beyond None and FreewayMac are also missing. PIN pad payment support needs all of these values to exist.

Today these enums cover only MSR-style work. The validation mode enum has None and FreewayMac. The device enum stops at BarcodeScanner = 9. The operation enum ends at Display = 6. The result enum offers Accept, Decline and Retry. Event codes are grouped by high byte, for example the observer events at 0x000801 and 0x000802. None of these can carry a PIN pad payment, so I am extending them rather than adding parallel types. The values will flow through the same handlers, and callers already switch on these enums.

Ordering matters for compatibility. ValidationMode has implicit values, so Automatic, Disabled and Mac go at the end to keep None and FreewayMac at their current ordinals. The same applies to SignatureVerified after Retry. The explicitly numbered enums take the next free numbers: PinPad = 10 and GetPayment = 7. The payment events get their own 0x000A block, numbered 0x000A01 to 0x000A12, so they cannot collide with existing groups.

One of the new events is named TimedOut. Code elsewhere compares against MsrOperationRunResult.TimedOut, and those call sites now need to use Timeout. I still need to check for any other references. Tests should pin the numeric values of the new and existing members, and should confirm that existing switch statements handle the new cases.